When two consecutive telemetry packets carry the same timestamp, the per-wheel suspension velocity is computed by dividing by zero. The result is infinity or NaN, which then flows into whatever consumes suspension velocity, such as effects or haptics. In that case the value should fall back to a sane default of zero instead.

Inside the per-wheel loop, SuspensionVelocity[i] is the difference between the new and old mSuspensionDeflection divided by (NewData.PacketTime - OldData.PacketTime).TotalSeconds. This is floating-point division, so an identical timestamp does not throw. It yields positive or negative infinity when the deflection changed, and NaN when it did not. Either value would probably poison downstream smoothing or scaling. The comment above the line even names the divide-by-zero risk, so it is a known gap.

The smallest fix is to test whether the two PacketTime values are equal and assign 0 in that case, otherwise compute as before. I'll also update the comment to say the value stays at its default. I prefer this to a post-hoc NaN/infinity check because equal timestamps are exactly the cause, and zero matches "no measurable motion". Keeping the last velocity would need extra state. A test should feed two packets with equal timestamps and different deflections and expect 0, and should confirm that distinct timestamps still give the usual difference-over-time value.